When the messaging or download-files category has no entries, the settings panel correctly greys out its switch and list link at first. But as soon as the protection mode changes, the online-chat and file-download switches and their links become clickable again, even though there is nothing behind them. They should stay disabled in every mode while their list is empty and be enabled only when it has entries. Separately, the modal dialogs this panel opens are never released after they close, so repeated use leaks window resources. Both should be fixed.

When the panel is set up, it calls UpdateSwitches and then checks the category lists. If db.AppData.MessagingRoot.Kids is empty, it disables fsOnlineChat, and the comment there says the same rule applies to the download controls and the list links. The two mode setters, SetNoMasterMode and SetMasterModeFilters, each have one long chained assignment. It sets fsDirtySex, fsSocialNets, fsOnlineChat, fsSwear, fsGames and fsFiles to enabled, and another line sets linkOnlineChat and linkFiles to enabled. Neither looks at the lists. So whichever mode runs after construction undoes the empty-category rule, and the existing comment even admits this.

To fix it, I take fsOnlineChat and fsFiles out of the unconditional chain in both setters. I bind each of them to its link through the list count: chat and its link follow db.AppData.MessagingRoot.Kids.Count > 0, and files and its link follow db.AppData.DownloadFilesRoot.Kids.Count > 0. I could have called the constructor's check again after the blanket enable, or moved it into a helper. Writing the condition straight into the assignment is shorter, though, and it never briefly sets the controls to the wrong state. It also reads the count at the moment of the mode switch. So if a list gains entries later, the next mode change enables the controls, and the constructor's one-time check does not keep them locked. The other four switches keep their plain enable, and the rest of each setter stays as it is: the l1–l17 labels, fsFileNets, fsOther, linkOther, pTimeTable and the tips. I also rewrite the constructor comment to describe the new behaviour.

One edge case still needs a look. The mode setters here enable controls, apart from hiding the tips and, in SetMasterModeFilters, pTimeTable. The other direction, where a mode disables or hides everything, I should check to make sure nothing else re-enables these controls without regard to the lists. UpdateSwitches also runs after every SwitchSet dialog. I need to confirm it sets switch state only and does not touch Enabled. Otherwise the same problem would come back by a different route.

The second problem is the modal dialogs. The handlers create a TimeTableSample, a ChooseTimeTable or a SwitchSet (for MessagingRoot, OtherRoot and DownloadFilesRoot), call ShowDialog, and then drop the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaves a window handle and its child controls waiting for finalization. I add a Dispose call right after ShowDialog in each handler. Nothing after that point reads from the dialog. The ChooseTimeTable handler reloads ttSimple from db.AppData.FilterTimeTable, and the SwitchSet handlers call UpdateSwitches, which works from the data model. So disposing before those calls is fine. A using block would work too. I keep the explicit call so these handlers match the same fix being made in the other controls, which also release dialogs and GDI brushes and pens after use.

These handlers raise no exceptions between ShowDialog and Dispose that I can see. So the explicit call does not leave a path on which the form stays undisposed, which is the usual reason to prefer using.

A test should cover both modes with an empty MessagingRoot and an empty DownloadFilesRoot. After each setter runs, fsOnlineChat, linkOnlineChat, fsFiles and linkFiles should all be disabled. With entries in those lists, the same controls should be enabled. The other switches should be enabled in both cases. It would also help to open and close each dialog several times and check that the window handle count does not grow.